Three show-engine problems need fixing. Pressing GO on the last scene, where there is no next scene, re-triggers the current scene instead of doing nothing. Shutting the engine down leaves DMX replay and parallel sequences running. A secondary parallel sequence can use the "waitline" command, which only the main sequence should be allowed to run.

In the GO handler I work out `next` from `cur` and always write it into `requestedStep` with `Interlocked.Exchange`. When we are already at the end, `next` equals `cur`, so the show thread sees a fresh request for the scene it is already on. That probably restarts the scene's fades and cues. Logging and `MarkShowEnd` already guard with `next != cur`, so I put the same guard on the exchange. That turns GO into a no-op in that case without touching the step logic. Clamping `next` some other way would still leave a same-scene request being posted.

In Dispose I stop the thread and send stop messages for active media, but DMX replay and the parallel voices are never torn down. I call `StopReplayDmx(null)` after the thread join and `ClearVoices()` once media is stopped, and both run before `output.Dispose()`. I still need to check that both are safe to call when nothing is active and that a null argument means "all".

Finally, `waitline` blocks like `waitkey`, so it belongs in `MainOnly`. Tests should cover three things: GO on the last scene does not change the requested step, Dispose leaves no voices or replay running, and a secondary sequence's waitline is refused with a warning.